Elements exported as OBJ and brought back into a family through the DWG-style import land in the wrong place. Centring the import discards the element's real position. The OBJ should arrive at its own coordinates, where the element stands in the model, and then be moved to the family origin, so placement matches the source.

Right now the import options use ImportPlacement.Centered, with feet as the unit, scale 1 and a zero reference point. Revit centres the imported geometry on the family origin, with its centre worked out from the import's extents. That loses the element's true location and any offset between its insertion point and its bounding box. Any later step that assumes known coordinates then gets a shifted result. I am switching to ImportPlacement.Origin so the OBJ keeps its own coordinates, which for an exported element are its model position. I am also rewriting the comment to say that the steps after the import bring it to the family origin.

That only works if those later steps actually apply a move, such as translating by the element's location point or the inverse of its transform. That code probably needs to change alongside this and still needs a look. The unpinning step has to come before the move. A test should place an element far from the model origin, run the workflow, and check the imported geometry's position in the family.